In the profession window, the train buttons send the same request as the character stat window, so pressing one is treated as raising a character stat instead of the chosen upgrade of the selected profession. These buttons should train that profession upgrade.

When a button in GUIWindow(65) is released, the handler currently calls Send_TrainStat with only an index and an amount of 1. The index maps id 234 to 0 and any other id in button(10) to button(13) to id - 320. Nothing in that call tells the server that the index is a profession upgrade. As a result it is probably read as a plain stat number, the same way the stat window's calls are read. The index mapping is fine and stays as it is. What is missing is the distinction.

I plan to pass an explicit False as a third argument to Send_TrainStat, which marks the request as a profession upgrade rather than a stat. This avoids duplicating the packet code in a new sender. I still need to confirm that Send_TrainStat has this parameter, what it writes, and that the stat window's callers send the stat meaning. The comment also needs to say "upgrade of the selected profession" instead of "stat".

A test should click button(1) and one of button(10) to button(13) and check the packet. It should confirm the index, the amount of 1, and that the flag is false.